The mobile project does not compile because several calls to the base view model's helpers do not match their signatures. Order-picking screens call InputNumber with only a title and message plus named OK/Cancel captions, other places want to show an Error with just a title and message, and the text-input prompt passes its initial value under a parameter name that Prompt does not accept. The helpers should accept these shorter calls with sensible defaults so the screens build and prompts behave as before.

Right now Error in the view model base requires a title, message and OK caption, and InputNumber and InputLong both require a placeholder before their optional OK and Cancel captions. The order-picking callers pass a product code or title, a message, then captions under the names validation and cancel, which are not parameters of InputNumber at all, and they leave out the placeholder. Separately, PromptInputAsync forwards the initial text to Prompt.PromptInputAsync as strInitial:, but Prompt's parameter is probably named initialValue, so that call fails too; I still need to check Prompt's signature.

Instead of giving every call site an explicit empty placeholder, I make strPlaceHolder default to an empty string on InputNumber and InputLong, which matches what most prompts want and keeps the calls short. Because the placeholder stays the third parameter, positional callers that already pass one keep working. Error gets a default OK caption of "OK" so a two-argument call is valid. The callers in order picking still have to switch their named arguments to strOk and strCancel, and any other call sites using the old names or the strInitial name need a look.

Behaviour otherwise stays as it is: cancel still returns -1, which AdjustPick and AdjustCredit treat as "no change" by testing above -1, and the prompt still opens with an empty initial value. A test should check that the project builds, that InputNumber called with only a title and message shows an empty placeholder and returns -1 on Cancel, and that Error with two arguments shows an OK button.